The private backing fields for the ZIP code lookup results have names ending in unclear hex-like suffixes, such as Zip_Type_3b4a570 and County_FIPS_3b4ad68. This makes the code hard to read, search and review. I want consistent, readable field names that show each field's role. Nothing the lookup returns to callers should change.

The method enters through Management.JMP1PLAN and capitalizes the city/state/ZIP and address data. It then copies each output from a fixed WorkingStorage offset with OutputText, using a length of 1 for the ZIP type, 64 for most text fields, and 3 for the county FIPS code. Finally it sets the CSZ match flag when the byte at 19536483 equals 89. All of these targets carry the opaque suffixes. The same fields are declared and read in several other files of the class, including the property getters that return them. I plan a straight rename to a uniform _Value suffix, so Zip_Type_3b4a570 becomes Zip_Type_Value and so on. Dropping the suffix entirely would probably clash with the public property names the getters sit behind, and those public names must stay as they are because callers use them.

The rename has to reach every declaration and every read or write across all the files that share these fields. If one site is missed, the build fails rather than behaving differently, which makes a clean compile the main check. Offsets, lengths, the 89 comparison, the empty-string initializers and the null Pvt_Box_Types array all stay exactly as they are. A test should pin down that a known lookup still returns the same values from each property, including the match flag.